The foundation drawings leave out continuous (strip) footings. They do not appear on the foundation plan, and no cross-section sheet is produced for them. Column-base connections are drawn without any anchor layout. A strip should show on the plan at its place, with its outline, centre line and name. Each distinct strip cross-section should get one section drawing, giving its width and depth in millimetres and a "KESİT A-A" style label. The sheet for each column base should also carry a dimensioned plan of its plate and anchor holes, so site crews can set anchors out from the drawings.

Right now the strip-footing helpers do nothing. SurekTemOnc sets its out list to null, SurekTemCizBasit and TekSurekTemCiz have empty bodies, and SurekTemCizBasit is private, so the plan code cannot reach it. The anchor-layout class is in the same state. The AnkrajAcilim constructor is empty, BirlAnkAc always returns null, and AnkrajAcilimCiz draws nothing. YeniKesitIsim.KesitHarfYeni also returns null, so no section letter would come out even if a section were drawn. Any caller that used these would get nothing or a null list.

SurekTemOnc should return the FoundationContinuous elements among the members it is given. When members is null it falls back to str.Elements, so the plan and section code can ask for every strip without building a list first. For the plan, SurekTemCizBasit becomes internal. It scales DrawStart and DrawEnd by Olcek, offsets them sideways by half of B along the CCW normal to get a closed outline on the Temel layer, draws the axis line, and places the PozIsim name at the middle on one edge. The outline, axis and text are also added to the caller's lists. For the section, TekSurekTemCiz draws the base B wide and D2 high with the web on top up to D. When B0 is zero there is no web, and the top simply stays the base width. It dimensions the width under the shape and the depth on the right, then takes a fresh letter for "KESİT X-X". KesitHarfYeni has to hand out A, B, C… in turn and then restart with a round number appended, which means the constructor now has to create its list.

The anchor layout has a unit mismatch. The column base is modelled in mm, but the sheet is in metres like the rest of the model. Rather than converting every coordinate, I divide the scale by 1000 once in the constructor. I then pass this.Olcek * 1000 as the dimension scale, so the dimension text reads in mm. BirlAnkAc only builds a layout when the detail is a ConnectionCFBase with both a base plate and an anchor, and returns null otherwise. That lets the connection-sheet code try it on every connection. The concrete pad may be missing, so its thickness falls back to zero.

When drawing, I project each 3D bolt position onto the plate's MainDirection and TopDirection, relative to its Position, so the plate's middle lands at the origin. The outline uses Height along X and Width along Y. It goes on the hidden layer when SilikCiz is set and on the plate-detail layer otherwise. The holes use the anchor's CutDiameter, so the box anchor needs an override returning the bolt diameter plus 2 mm. The chain dimensions round coordinates to 9 digits and deduplicate them, because in a 2 x 2 grid two anchors share each X and each Y. An overall plate dimension then sits one step further out, and the anchor count is written under the plate when Metrajli is set.

Elsewhere, the connection-drawing loop should append an "ANKRAJ YERLEŞİMİ" sheet when BirlAnkAc returns a layout. The foundation sheet code should group strips by (B, B0, D) so each section is drawn once. The plan's column filter should also accept columns standing at a strip's Z, not only at single footings.

Tests should pin the scales. A 6 m strip 1.2 m wide at 1/20 should give a 0.3 by 0.06 outline on the plan, with an axis line 0.3 long through its middle. The section should carry only the dimensions 1200 and 800 (D is probably D2 + D3) and the text "KESİT A-A". For a 2 x 2 M20 HEA200 base at 1/10, the plate should come out 0.0322 by 0.0332, the holes should have radius 0.0011, and the dimension texts should read in millimetres.